In the release commerce session, checking payment and recovering a purchase hand back a result, but the app's own paid-access state is not brought up to date with them, so the window can still look unpaid after a successful payment or recovery. A payment check should also fail with a clear reason when no order was started. Both operations should check the order or entitlement once, apply what comes back, and leave the local state matching the result they return.

Today every purchase call in ReleaseCommerceSession takes the shared operations permit and forwards to the inner session. Order creation goes through session.Purchases, the payment check goes through session.Purchases.CheckPaymentAsync, and recovery goes through session.Lifecycle.RecoverAsync. Each result is passed through Convert<T>. None of these paths refreshes local state afterwards, so the Licensed value, which holds only the last result, can stay stale. I also want to move these calls onto session.Purchase and session.Entitlements, so I should check which inner members the rest of the project still uses.

For CheckPaymentAsync, I load the saved purchase state. If it has no order, I throw InvalidDataException("PENDING_ORDER_NOT_FOUND") rather than polling nothing. Otherwise I run a single PublicPurchaseActivation.CheckOnceAsync against that order, with Entitlements.AcceptResponseAsync as the acceptor. The interface's PollOrderAsync defaults to CheckPaymentAsync, and the purchase window drives the polling, so one check per call is what I want, not a loop here. Recovery becomes RefreshEntitlementAsync followed by AcceptResponseAsync. Both then call RefreshLocalAsync before returning. All of this stays inside the permit, so a recovery and a payment check cannot interleave.

The new path may surface PublicCommercialException, and MainWindow's catch filters need to include it so the message reaches the status text. Tests should pin down four things. A check with no saved order throws the PENDING_ORDER_NOT_FOUND error and still releases the permit. A paid check leaves local state refreshed before returning. Recovery refreshes the same way. A cancelled token while waiting on the permit does not release a permit it never took.